The cabbage-pult never attacks ordinary ground zombies: it only picks targets that are carriers or low-air. Its "no row assigned" check also uses a different value from other units' AIs. It should lob at ground and low-air enemies in its row, using the same unassigned-row check as other units.

Today, once 攻击_间隔 reaches 攻击_间隔上限, the pult checks 判断_行 against 单位_行.边缘 and, if it differs, pulls the row's units from Manager_游戏管理器.GetManager.单位集_获取. The target filter then rejects anything whose 判断_碰撞类型 is not 单位_碰撞类型.载体 or 低空. That second check is the real bug. It should accept 地面 so that normal walking zombies are valid targets. I'm swapping 载体 for 地面 rather than adding a third option. Carriers probably should not be hit by a lobbed shot, but I still need to check whether any carrier unit relied on this.

The row check is the other half. The gardener zombie compares against 单位_攻击行.无, a different enum, while the pult uses 单位_行.边缘. Comparing against 0 in both places gives one shared meaning for "no row," which is probably how 判断_行 is left when unset. Other AIs with the same pattern still need a look.

A test should pin down four cases. A ground zombie in the pult's row gets fired at. A low-air unit still gets fired at. A carrier-type unit does not. Nothing fires while 判断_行 is 0.